Calling the connect routine on the SignalR proxy data collection more than once attaches the connection's Closed, Reconnecting and Reconnected handlers again, and registers the "OnCollectionChanged" hub handler again. After repeated connects, every server notification and connection event is processed several times. This can apply collection changes more than once. Connecting repeatedly should leave exactly one active handler of each kind.

Right now, each pass through the connect method subscribes OnClosed, OnReconnecting and OnReconnected with +=. It also calls Connection.On for "OnCollectionChanged" and throws away the returned IDisposable. The existing comment even says that connecting more than once adds the handlers again. So after N connects, one change notification reaches OnSourceCollectionChanged N times, and each Closed or Reconnect event fires N times. For the C# events I'll unsubscribe each handler with -= just before subscribing it. Removing a delegate that was never added does nothing, so the first connect is fine. Connection.On can't be undone the same way, because it hands back a registration object. I'll store that in a field and dispose it before registering again.

The registration must still happen before InitializeAsync, so notifications sent during initialization still get routed; that ordering stays the same. I'll rewrite the comment. Whether disposal or Dispose elsewhere should also release _collectionChangedRegistration needs a look. A test should connect twice, push one server notification, and assert that the handler runs once and the collection changes once. It should also check that a Closed event invokes OnClosed a single time.